When Encrypt or Decrypt writes to an output file that already exists and is larger than the new content, the old bytes past the new end stay in the file. The output is then corrupt: encrypted files fail to decrypt and decrypted files carry trailing garbage. Writing to an existing path should leave exactly the new content and nothing else.

Both Encrypt and Decrypt open the output with FileMode.OpenOrCreate and FileAccess.Write. With that mode, an existing file is opened at position zero without being truncated. Writing through the crypto stream overwrites only the bytes it reaches, so if the old file was longer, its tail survives. For an encrypted output this leaves extra bytes after the final padded block, which probably makes a later decrypt fail on padding. For a decrypted output the plaintext ends with stale data. Re-encrypting to the same path, or decrypting to a file left over from an earlier run, hits this easily.

The simplest fix is FileMode.Create, which creates the file or truncates an existing one to zero length. I prefer that to calling SetLength(0) after opening, because that adds a step that is easy to leave out. FileMode.CreateNew is wrong because it throws on existing files. Both methods need the same change. A test should write a long file to the output path, then encrypt or decrypt short input into it, and check that the output length matches and the result round-trips exactly.